When an update download fails partway, for example because a file in the update cannot be written to disk, the updater should still tell subscribers that the download ended and report it as not finished. Today a failing download does not reliably produce an unfinished result. Callers waiting on the completion event need that signal so they can handle the failure instead of stalling or crashing.

The download completion handler, BackgroundWorkerDownload_RunWorkerCompleted, reads e.Result directly. When DoWork has thrown, reading e.Result throws as well, so no UpdateResult reaches subscribers. I plan to check e.Error first and hand subscribers a fresh UpdateResult when it is set, since Finished stays false on that object. RaiseEventOnUIThread also calls GetInvocationList on the event without checking it, so an event with no subscribers would throw. I will add a null guard there. With that guard in place, the empty DownloadProgressChanged handler in the test is no longer needed and can go.

The test has to cover both outcomes in sequence. I am wrapping the start-and-poll loop in a local download function. It resets result, starts the download, and pumps Application.DoEvents for at most 400 rounds of 25 ms. The first run must finish and produce ReleaseInfo.txt. Then I delete that file and create a directory with the same path. The second download cannot write the file and must come back with Finished false. A finally block removes the directory so later runs and other tests start clean.